Statements run through the ODBC access layer bind parameters wrongly. If the parameter array is not in the order the statement uses them, if it holds a parameter the statement never names, if a name appears twice, or if one name begins another (such as @FP1 and @FP10), the values land in the wrong places. Every placeholder should get the value of its own name.

ODBC binds by position, so HoleCommand has _PasseParameterlisteUndStatementAn turn each name into "?". Today ErzeugeSortierteListeDerParameter finds each name with a single IndexOf, which only gives its first match and ignores a match at position 0. @FP1 also matches inside @FP10. The renaming step walks that order and replaces the first occurrence of each name. It renames the parameters p1, p2 and so on, but never reorders the array. So the command gets the parameters in the caller's order, plus any extra ones, while the "?" marks follow the statement's order. A second use of a name is never replaced and gets no value.

I'll pass the array by ref and build a new list in statement order. Each occurrence gets its own entry, and a name used again gets a clone, because one parameter object probably can't go in the list twice. Names the statement doesn't use are dropped, and the renaming runs over the finished list. The sorting step must find every occurrence of a full name, probably with a Regex. Tests should cover "SELECT @B, @A" with @A, @C, @B giving "zwei", 1, and CONCAT(@FP10, @FP1, @FP10) giving "bab". A name the parameters lack, like @C in "SELECT @C", must still throw.